When an activity calls itself through a CallBehaviorAction, the generated fUML XMI contains the activity more than once. A consumer of the file expects exactly one packagedElement for the activity, holding its call node whose behavior points back to it. The generated XMI has several other faults too. Comments reuse the model's id. Constraint specifications reuse the constraint's id. Call-operation arguments are dropped. Visibility values can carry a trailing underscore. An unbounded upper multiplicity is written as an integer literal. Class-owned opaque behaviors with no body or language fail during writing. The output should be a valid, faithful XMI document in all of these cases.

Registering an activity today adds it to its owning class through addOwnedBehavior, but only after checking ownedBehavior for an entry with the same xmi id. When there is no owning class, it goes through AddPackageElement with no such check. In both branches the method then carries on with the rest of the registration. A self-calling activity re-enters this path when the call node resolves its behavior. So a package-level activity is probably appended to _model.packagedElement a second time, and the class-owned branch still continues even when the behavior is already attached. My fix is an early return of the activity in both branches once it is found by xmi id, searching packagedElement in the package case. I prefer this to deduplicating at write time, because the model should never hold two copies, and the later steps in the method should not run twice on the same activity either.

While I'm here I'm fixing several id and shape errors in the writer. The ownedComment element takes _model.getXmiId(), so every comment shares the model's id. It should use comment.getXmiId(). The constraint's specification node reuses constraint.getXmiId(), which duplicates an id in the document, so it should use constraint.specification.getXmiId(). For CallOperationAction only result pins are emitted. The argument input pins need the same treatment as argument elements, or the call loses its inputs on the way out.

In the multiplicity code, the fallback branch sets the upper value to a LiteralInteger with value 0. UML expects the upper bound to be a LiteralUnlimitedNatural, so I'll build one from UnlimitedNatural(0). The xmi id is then set on multiplicityElement.upperValue as it is now. Visibility is written straight from the enum. I'll write its ToString() with any trailing underscore trimmed, because the enum names probably carry an underscore suffix to avoid clashing with keywords. For class-owned OpaqueBehaviors the writer calls GetValue(0) on body and language unconditionally, which fails when either list is empty. I'll emit each element only when its list has entries.

The edge case I care about most is the recursive one. The early return has to hand back the same activity object, so the call action's behavior reference still resolves to the existing id. Empty opaque behaviors now produce a node with no body or language children, which is acceptable. Other registration paths may still add packaged elements without checking first; that needs a look.

The test should build an Activity "self" and a CallBehaviorAction "again" whose behavior property is "self". It then generates the XMI from a clean service and asserts that the document has a single packagedElement. That element must have exactly one node, and the node's behavior attribute must be "self". This pins both the deduplication and the reference staying intact.